The tests for the music and TV online pages each repeat the same run of assertions to check that only the chosen player or channel panel appears in the posted-back HTML. This is noisy and easy to get wrong when panels are added. The checks should read as one clear statement of "this panel shown, these hidden", with behaviour unchanged.

Today MusicPageShowsOnlyTheChosenPlayer and TvPageShowsOnlyTheChosenChannel each post back with ClickImage and then assert by hand. They check that the HTML contains "_kuwopan\"" or "_zbtvpan\"" and does not contain the matching marker for each other panel. Every panel name has its underscore prefix and trailing quote typed out by hand. The music page has the odd name qqmuisicpan, so a typo in a copied marker would quietly weaken a DoesNotContain check. The whole pattern rests on one fact: a hidden Panel is not rendered at all, so its client id is absent.

I'll add a small static helper in the test class. It takes the HTML, the panel that should be shown, and a params list of hidden panels. It builds the "_" + name + "\"" marker in one place and asserts Contains for the shown panel and DoesNotContain for each hidden one. I'll put the rendering assumption in a comment there. Both tests shrink to a single call with the same names and the same checks, so what they pin down stays exactly as before. I'm not making this a Theory, because the two pages have different URLs and different panel sets, and a plain helper keeps each test readable.